After claiming an album reward or a challenge reward in Album V6, the player's balance display stays frozen. Balance updates appear to be held back while the reward popup is open, and nothing lets them continue once the popup closes, so the new coins do not show. Closing either reward popup should bring balance updates back so the player sees the reward credited.

Today RewardAlbumV6PopupOperation handles close by firing the RewardAlbum Closed popup event, calling Complete(VoidType.Value), and then kicking off Controller.CelebrateWithFriendsIfNeeded without awaiting it. RewardAlbumV6ChallengeOperation does the same apart from the celebrate step, except that it fires the RewardChallenge Closed popup event instead. Neither one touches the balance. The pause probably happens elsewhere around showing the reward, and these closes are the natural place to undo it. Other code may already do that, and I still need to confirm what actually pauses updates. I'll take an IBalanceUpdater through each constructor, keep it in a field, and call ResumeUpdate(true) right after Complete. I'm reading the true argument as "apply the held update now". I resume inside the operations rather than in the controller because that is where close is handled and the popup is known to be gone.

Adding a constructor parameter means every place that builds these operations must supply the updater, whether that is DI registration or a factory. I need to find and update those. One edge case is a reward popup that never reaches the close branch. In that case updates would stay paused, and I should check that. A test should close each popup and check that ResumeUpdate(true) is called exactly once after Complete.